Importing an XML sync file skips the worker pay field records. Workers, settings and the other sections load, but the pay fields attached to workers are silently dropped. The imported data should include them too, so that wages set up on one machine carry across to the other.

ImportData walks the XML nodes in a Select Case on the node name. Each branch first checks _CloseForm, closing the master connection and leaving if the user cancelled. It then sets the sync form's lblName caption and calls a per-table Add…Record routine. There is a branch for "Workers" and one for "Settings" but none for "WorkerPayFields", so those nodes fall through and nothing is written. I will add a matching Case in the same style, with the same cancel check and a "Worker Pay Fields . . . ." caption, calling a new AddWorkerPayFieldRecord that builds Wages.WorkerPayFields objects from the node. I am keeping the per-node dispatch rather than folding pay fields into the workers routine, because the export probably writes them as their own element.

The Imports at the top still point at the RENLAVO namespaces. They need to move to DD to match the renamed business namespaces, or the file will not compile. WorkerPayFields.GetList now needs Overloads next to the inherited generic GetList. A test should run an XML import through frmSync's Start on a small database that contains a WorkerPayFields node, then query the table to check the rows arrived with their values.